When the Epson FP-90III is reached over the network and stops answering, the till can hang. Several of the driver's waits keep asking the printer without ever giving up: sending a frame that gets no answer, waiting on the paper status after "Cambiare la carta!!", and reading the last fiscal bill number. The driver should try a bounded number of times, show "Il registratore fiscale non risponde" once it gives up, and let the till carry on. A wrong-sequence error from the printer must still reach the caller. Cashiers need a clear error, not a frozen till.

Today the connection's send loop runs until `done`. When no answer arrives, it calls `Owner.MsgError("Il registratore fiscale non risponde")` and loops again, so a switched-off network printer produces the same error over and over and the loop never ends. The NAK branch behaves the same way. The paper loop after "Cambiare la carta!!" spins while `continua` or `ControlStinter` is false, with no exit for a null or unexpected answer. `GetLastFiscalBillNumber` loops while its answer is empty. Any of these can stall a sale or a non-fiscal slip for good.

The loop already suggests a fix: keep the error message but break out of it. That alone would give up on the first silence, though, and a printer that drops a single reply on the network would then abort a receipt. So I bound each loop with a retry counter, most of them with a short sleep between tries. The error is raised only when the counter runs out, and `answ` is set to null so callers can tell that nothing came back. In the paper loops, a null answer means the connection has already reported the failure, so I break without a second message and report only when the printer keeps answering with something unexpected. The frame-number resync also has to cope with a null `answ` before it calls `Substring`. The checksum parse must reject a short answer instead of throwing. The broad `catch (Exception)` around status handling would swallow `UnrecoverableFiscalException`, so that exception is rethrown first and a wrong-sequence error, such as voiding a receipt that already has a payment, still reaches the caller.

In the tests I want the printer to go silent at an exact point in the driver's conversation and come back later, without timing guesses. I plan a `TextWriter` wrapper that passes every line through and runs an action once, on the first line that contains a given text. `RunOn` installs it on `Console.Out` to react to what the host shows, or on `Console.Error` to react to the driver's trace. The trace goes to `Console.Error` when `TCPOS_LOG` is unset. `Silent` stops the printer and chains a second wrapper that restarts it when a later line appears. The printer options are set to the current HTTP address first so that it comes back on the same port. `RunOn` restores `Console.Error` in a finally block; restoring `Console.Out` is probably left to `TestTill.Output`, which I still need to confirm.

The edge cases matter. The wrapper fires only on `WriteLine(string)`, and only once, because the action is cleared before it runs, so a restart that itself traces cannot fire again. Wrappers may stack: `Silent` wraps whatever `Console.Error` currently is, and the finally puts the original back.

The first test stops the printer for good and checks that a non-fiscal slip still ends with the not-responding error. The second opens a non-fiscal document with 106301, goes silent when the driver traces `command="1065"`, and comes back on "Too many retry". It asserts that the error line appears exactly three times: the driver gives up on closing the document after three tries and goes on, and the printer, now answering, refuses the slip. The third uses a printer with paper near its end, goes silent right after "Cambiare la carta!!" and revives at the next `command="2052"`. The output must end with the error followed by the closed line for transaction 1, with exactly one sale document.

In the connection tests I add a case where a voided receipt that already holds a payment makes `SendFrame` throw `UnrecoverableFiscalException`. That pins down that the new bounds did not swallow this error.